The settings class sets its default speed unit in a roundabout way: Convert.ToBoolean(0) stands in for "Km mode". A comment then has to explain that this means false. The default should read plainly as false, so anyone can see at a glance that Km is the default.

DefaultSpeedUnit is a readonly bool set from Convert.ToBoolean(0). The value is false, which the doc comment maps to Km mode, so the behavior is right. The expression only hides that. The constructor copies DefaultSpeedUnit into SpeedUnit, and the comment beside that copy explains the Convert call instead of the intent. I'm replacing the initializer with the literal false and rewording the comment to say simply that the default unit is Km. I'm keeping the field readonly, since turning it into a const or static would change how it is reached and is out of scope.

Runtime behavior doesn't change: SpeedUnit still starts at false. The same cleanup fits elsewhere. A combo box enable check uses Convert.ToBoolean on an item count and should become a plain count greater than zero. Some KML helpers have throwaway locals that can be inlined. A test only needs to confirm that a fresh settings object has SpeedUnit false.